The loop that types the reactor terminal's custom commands filters them in two places. It excludes REACTOR_COOLDOWN in the query, then skips every REACTOR_-prefixed name again inside the body. This is redundant and hard to read. I want one filter that gives the same output.

Right now the Where clause drops only the command named exactly "REACTOR_COOLDOWN". The loop body then ignores any name that starts with "REACTOR_". "REACTOR_COOLDOWN" already has that prefix, so the exact-name exclusion never decides anything. The real rule is the prefix test, and it lives in the wrong place. I'll move the prefix check into the Where and flatten the body so it always clears ExecutedEvents, types the name and prints the events.

I could instead keep the check in the body and drop the Where. Filtering up front reads better, though, and the materialised list then holds only the commands that actually get typed. The StartsWith call is the same as before, so case handling and ordering should not change. A check should confirm the printed output is identical: the same non-REACTOR_ commands are typed in the same order with the same events. The puzzle loop that follows is unchanged. The related tidy-ups elsewhere should also be behaviour-neutral: the explicit parentheses in the command interpreter patch, and the shared zone-terminal lookup in Utils.